The API's startup code should build and run against the CHDU types now that it works with CHDU data, and drop its leftover SQL client dependency. When no watchdog mode is configured, the watchdog should default to its "none" mode.

Today this code imports System.Data.SqlClient, which it probably no longer uses. It starts wdMode at PrireTiaAPIWatchDogMode.Off and overrides that with Enum.Parse only when the ConstWatchDogMode app setting is non-empty. Alongside this work, CHDU status and export classes such as ExportChduPars and TaxisInfoStatus use types from PrireTia.CHDU. So this file probably needs that namespace too, in place of the SQL client one. The default is meant to be the "no watchdog" member, which I take to be None. I still need to check the enum to confirm whether Off remains or was replaced.

The edge case is existing configuration. Enum.Parse is case-sensitive here and throws on an unknown name. If Off disappears from the enum, any deployment whose config says "Off" will fail at startup, so the shipped config files need a look. A test should pin down two things: with no setting, wdMode ends up None; a configured value still parses to the matching member.